Several places that branch on a product's barcode type still compare against bare numeric IDs such as 10009100000123, 10009100000128 and 10009100000132. Nearby checks use named master IDs instead. Nobody can tell what these magic numbers mean, a typo in one would silently break a branch, and the same values are repeated across the transaction screens and in SQL text. Every barcode-type check, including the ones built into queries, should refer to the named master IDs. Behaviour must stay exactly the same.

Right now this file decides several things by comparing the row's IsSerialNoProduct value against a mix of named MstIdsEnum members and raw long literals. In the product-rates branch, one check compares it with 10009100000123. The grid check that builds a B1 body data source compares it with 10009100000123, 10009100000128 and 10009100000132, next to SerialNoProduct, AltSerialNoProduct, PromotionProduct and TradingProduct. Two SQL strings build a "not in (...)" list for IsSerialNoProduct. Four entries in that list come from Convert.ToUInt64(...) on enum members, and the fifth is the bare 10009100000128 added on by string concatenation. The literals work, but they hide which barcode type each one is. The same numbers also appear in the barcode-popup and Than-barcode code elsewhere, so they are duplicated.

The mapping I'm applying is 10009100000123 to SplitableBarcodeProduct, 10009100000128 to BatchBarcodeWithPLU and 10009100000132 to ThanBarcodeProduct. In the related screens the same set also covers 10009100000120 as SerialNoBarcodeProduct, 10009100000125 as BatchBarcodeProduct, 10009100000830 as BatchBarcodeWithExpiry and 10009100000829 as BatchWithMultiUnits. I still need to make sure MstIdsEnum carries these members with exactly these values. The whole change is only a rename and is worthless if a single digit differs.

At every Equals site I cast explicitly to long. That cast is not cosmetic. GetLongTValue returns a long, and long.Equals has an object overload. Passing the enum member directly would box it and always return false, which would silently disable the branch. So every comparison is written as Equals((long)MstIdsEnum.X), the same form the file already uses for SerialNoProduct and the others. For the SQL strings, the neighbouring entries suggest Convert.ToUInt64(...).ToString(). I use the (long) cast there as well, so it matches the Equals sites and keeps the expression short. String concatenation with a long gives the same decimal digits as the ulong route for these positive IDs, so the generated SQL text stays identical. That includes the comma placement and the closing parenthesis.

Edge cases: the SQL text must not pick up a different format, such as a name from the enum's ToString, and the cast is what guarantees that. The two queries around the pendingId filter must still exclude the same five type IDs. The B1 grid check must still accept the same seven types. The product-rates branch must still fire only for the splitable type. The same replacement has to happen in the other transaction screens that check ThanBarcodeProduct before opening CYRARELThanBarcodePopup, and in the barcode-type validation that groups the serial and batch types. Otherwise the literals survive in some places and the cleanup only half happens.

A test should pin down that each enum member used here has the numeric value of the literal it replaces. It should also check that the generated "not in" clause is byte-for-byte the same as before. And it should confirm that a row whose IsSerialNoProduct equals each of these IDs still takes the branch it took before, especially the ThanBarcodeProduct popup path and the splitable-barcode product-rates path.